The stage logic in the MakeFan scene uses throwaway local names such as point, point2, point3, numbers, number, currentList and random. The reader has to trace each one to learn what it holds: where a character walks to, which fan skins are already taken, which paper-sheet slots are still free. This slows down review and makes mistakes in later edits more likely. Give these locals names that say what they mean, so the intent of each stage is clear at a glance. Gameplay must not change at all: same movements, same skin picks, same shuffle.

The Action switch in the MakeFan code builds several target positions inline. In Father_Talking it copies m_FatherLeo's position into a Vector2 called point, moves it left by 1.2, and tweens Leo there with DOMove over 0.65 seconds. Peppa_MoveToTable does the same thing with point2, shifting Peppa left by 2.7 over 1.5 seconds. Father_ComeBack uses point3, which is taken from m_Peppa's position, not Leo's, and shifted right by 3.5. The numbered suffixes exist only because these locals all share one switch scope in C#, and C# does not allow the same name twice there. The names say nothing about the role of each position.

Peppa_TakePaper gives each entry of m_Veers a distinct skin from 1 to 6. It uses a list called numbers and a local called number, retrying Random.Range(1, 7) until it finds a value not yet in the list. Further down, the paper-sheet shuffle copies every sheet's position into oldPositions and keeps a list of candidate indices called currentList. For each sheet it draws random from Random.Range(0, currentList.Count), calls Init with the chosen old position and the sheet index, and removes that entry from the list. In all three cases the generic names hide the algorithm. The comments explain it, but the code itself does not.

I plan to rename these locals by role: walkBackPosition, tablePosition, comeBackPosition, usedSkins, skinNumber, unusedPositions and randomIndex. Because each name is now unique by meaning, the problem of clashing names across case labels goes away without numeric suffixes. I considered adding braces around each case block so every case could reuse a short name like target. That changes the structure of many case labels just to keep a vague name, so descriptive names are the smaller and clearer step. I also considered pulling the skin picker and the shuffle into helper methods. That goes beyond a naming pass, so I am leaving it out for now.

Edge cases matter only to make sure I change nothing. Every use of each local has to be renamed together: the skin number appears in the loop condition, inside the retry body, in the Add call and in the SetSkin(ToString()) call. The shuffle's index appears in the Range call, in the double indexing into oldPositions, and in RemoveAt. comeBackPosition must still be taken from m_Peppa, because that is the current behaviour, even if it looks unusual. The existing comment already notes that the skin retry loop would hang with more than six fans. The rename leaves that behaviour exactly as it is.

No other files need changes. These are method locals, so nothing outside the method can refer to them. I still need to check that none of the new names shadow a field or another local in the same method scope. The shuffle block sits inside a lambda, so randomIndex and unusedPositions must not collide with captured names either.

For testing, behaviour should be identical. If the stage flow can be run under a fixed Random seed, the tween targets should stay 1.2 left of Leo, 2.7 left of Peppa, and 3.5 right of Peppa. The assigned skins should remain distinct values in 1 to 6. Each paper sheet should still land on a distinct original position, with the same mapping as before for the same seed. A clean compile plus one playthrough of the scene covers the rest.